In the character info popup, selling an item can leave the lobby stuck. If the selected item is gone when a sell (either a normal sell or a sell of lower grades) is triggered, the input block and loading indicator stay on. The player then can't interact and has to restart. Both sell paths should leave the UI usable when there is nothing to sell.

Today DoItemSell turns on B1LobbyManager.Instance.PopupEventBlock(true) and LoadingActive(true) before it checks SelectedItemObjet for null. When the selection is null it returns right away. Nothing ever turns those two states off, because normally the TryItemSell callback is what clears them, and that callback is never reached. The sell-by-below method next to it has the same order and the same early return, so it has the same hang. Its comment says it works like DoItemSell, and the defect too.

The simplest fix that stays close to the existing structure is to turn both states off inside the null branch before returning, in both methods. I could move the null check above the calls that enable them. But the header comment is written around the enable-then-check order, so I keep that order and update the comment to say the method now clears both on the early return. I am not touching the callbacks or the retry path. A test should call each sell method with no selected item and check that PopupEventBlock and LoadingActive both end up false and that no sell request is sent.